The hour-based activation in zaman is wrong. h2 switches on in every hour except h90, even in hours that already switch on h1 or h3, and hour h20 turns on h3 instead of h2. Each listed hour should show only its intended object, and h2 should appear only when the current hour matches none of them.

The method compares currentHour against h10 through h90 in a series of separate if blocks. Only the last block, for h90, which activates h1, has an else attached, and that else activates h2. Because it binds to that single check, h2 comes on for every hour other than h90, including the hours whose own blocks already turn on h1 or h3. The existing comment says exactly this. Separately, the h20 block activates h3 when it should activate h2.

Rewriting everything as a proper else-if chain or a switch would be cleaner. But turning the trailing else into an else-if that excludes h10 through h80 fixes the fallback with the least disturbance to the other blocks. Together with h90 in the block it belongs to, that covers all nine hours. I also correct h20 to h2 and reword the comment to describe the new fallback. If two of the h values are ever equal, each matching block still fires. Whether earlier activations are ever switched off is worth a separate look. A test should check that h20 activates h2, that an hour such as h10 does not activate h2, and that an unmatched hour does.